The header-click handler for the frequency grid keeps a local named `Column`, which shadows the type name and goes against our camelCase local naming. It also copies `e.ColumnIndex` into a throwaway local. Tidy the handler so it reads clearly, without changing how sorting by Frequency behaves.

In `dataGridView1_ColumnHeaderMouseClick` I copy `e.ColumnIndex` into `columnIndex` for no reason. I also look up the "Frequency" column into a local called `Column`, which reads like the `DataGridViewColumn` type or a property rather than a variable. Then I compare the clicked index to that column's index. If they match, I flip the order based on `HeaderCell.SortGlyphDirection`: anything other than Ascending becomes Ascending, otherwise Descending. I call `Refill` with `SortFrequencyTable(order)` and set the glyph. The logic is fine. Only the naming is poor.

I'll rename the local to `frequencyColumn` so it says which column it is and follows camelCase. I'll compare against `e.ColumnIndex` directly and drop the copy. I'll keep the ternary, the None-to-Ascending first click and the order of refilling before setting the glyph exactly as they are. Nothing else refers to these locals, so no other code needs to change. No new test is needed. A check that repeated clicks on Frequency alternate ascending and descending, and that clicks on other columns do nothing here, should still pass.